A few rough spots in the code-built main window need tidying. The chart timeframe buttons (1m, 5m, 10m, 1d) come up with default styling that clashes with the dark theme, and none of them looks selected even though 5m is the starting timeframe. While the sign-in overlay is open, the main screen behind it can still be tabbed into and driven from the keyboard. The minimum-power slider also starts out adjustable before anything has turned it on. Each of these should match what the user is actually able to do.

The window is built in code. The centre column stacks the selected-stock rows above a chart grid, and the timeframe buttons BtnTf1m, BtnTf5m, BtnTf10m and BtnTf1d are placed there with no colours of their own. I want to give them light text (#E2E8F0) on the dark slate background (#1E293B), with BtnTf5m in the accent blue (#0284C7) because it is the initial timeframe. A short loop over the four buttons next to the other centre-column setup does this without repeating the same two lines four times. Whatever handles timeframe clicks probably needs to move the highlight to the chosen button. That still needs a look, because this setup only fixes the starting state.

The root Grid holds the main DockPanel, and BuildOverlays adds the modal layers on top of it. An overlay stops mouse clicks, but keyboard focus can still land on controls underneath it. My fix is to keep a reference to the main DockPanel and set its IsEnabled to the opposite of ModalClientLogin.IsVisible whenever that visibility changes. Disabling the whole panel is simpler and harder to get wrong than blocking individual controls. Because the handler is attached after BuildOverlays, the overlay already exists. One edge case: if the modal is already visible before the handler is attached, nothing fires until the next change, so I need to check the modal's initial state.

SliderMinPower should start disabled. Some option probably turns it on, and I need to confirm that this code re-enables it, otherwise the slider stays dead for good. A test should check that showing the sign-in modal disables the main panel and hiding it enables it again, and that the 5m button starts with the highlight colour.